Sending files to the tax office through an address-book code that the book does not hold has no pinned behaviour. The send's own per-file answer should say the file was not sent, so callers don't mistake it for a successful send.

SendMailToPdr takes a set of SendToPdrParam files, an address type such as MailAddrType.ToPerson and an address-book code. It returns a result per file id. The existing tests cover real deliveries, for example a card ending up with SENDSTT set to SendPostTo. Nothing checks the case where the address code resolves to nothing. What I want pinned is that the file gets SendResult.SendNo in the returned map, keyed by its id. It should not be silently dropped from the result, and it should not be reported as sent. I'm using -1 because it probably never exists as a book entry, so the test doesn't depend on what the book holds.

I'll check the answer the call returns rather than any database state. That answer is what a caller acts on. A missing key would throw in the test, so the test also pins that the id is present. The test builds one in-memory file (id 17, ACT17.XML) and a fresh organisation, so it needs no prior book setup. If the code currently skips unknown addresses without recording a result, SendMailToPdr needs to add SendNo for those ids.